In the pronoun homework form, the encoded "correct answer" column is produced with the wrong encryptor. It does not come from the transform just built for that value with `tempoOK`. The stored value should come from that transform, so the answer column holds what it is meant to hold.

In both places where a list item (`itm` and `itm2`) gets its encoded correct answer, the code sets up `tempoOK`, builds `encryptorOk` from it, and then calls `TransformFinalBlock` on `encryptor` instead. `encryptor` is probably the transform built earlier for the other encoded column. So `encryptorOk` is created but never used, and the result depends on whatever settings that earlier transform carries, not on `tempoOK`. The fix is to call `encryptorOk` in both spots. Renaming or merging the two transforms would be a larger change than this slip needs.

The same slip, a freshly built transform followed by a call on a different transform, shows up in the other homework forms: antonyms, past simple, subtraction, imperfect, circle, adjectives and passé composé. Those get the same one-word correction. Any other forms should also be checked. A test should encode a known answer and check that it decodes with the `tempoOK` key and IV.